When every artifact of an installed tensor pack is present at full length on disk, the on-disk check still reports the pack as NotDownloaded. It only shows as Installed if a caller promotes it using a separate report. The disk check itself should report a complete pack as Installed, so callers get a correct state without that extra step.

Right now the inspection code checks that the manifest's model id and revision match the definition's key. It then calls FirstMissingAsync. If something is missing, it returns FilesMissing with the missing item. If nothing is missing, it returns the same notDownloaded result used for "no manifest" or "wrong model". The comment says the Installed state is left to the caller, which derives it from a report's keys. So a fully present pack looks the same as an absent one to any caller that doesn't do that second step, and the on-disk check can't tell the two apart.

I'll return a new result with SetupInstallState.Installed and null for the missing and error slots when FirstMissingAsync finds nothing. The manifest mismatch path and the IOException, UnauthorizedAccessException and ArgumentException catch stay as they are. Callers that currently promote to Installed from report keys probably need a look: that logic may now be redundant, or it may conflict with this result. Tests should pin down three cases: a complete pack on disk gives Installed, a pack with a short or absent artifact gives FilesMissing with that artifact, and a mismatched manifest still gives NotDownloaded.